The full-body skin picture comes out garbled. The body is drawn at a much larger scale than the head, so the figure's proportions are wrong. One arm is placed partly off the left edge. The overlay layers land on the legs instead of the torso and arms. The left leg takes its pixels from the wrong part of the skin. I want the body picture to show a properly proportioned figure seen from the front: head centred over the torso, arms on either side, both legs beneath, and overlays on the parts they belong to. The face-only picture should look the same as today.

Right now the face and its overlay are always drawn 4x to 32x32 at (8, 8). When `body` is set, the torso, arms and legs are drawn 10x, so the 8x12 torso becomes 80x120 at (40, 40). The figure does not match the head. `armLeft` is 4 in both branches of its ternary. `rightArmLeft` is -3 or -4, so that arm starts off-canvas. The left leg reads from (4, 52), but the skin's left leg sits at (20, 52). The torso and arm overlays are drawn at y 88, which is where the legs go, not the parts they cover.

I'll keep the body at the head's 4x scale. The head stays 32 wide, so I move it to x 48 in the body picture and keep 8 otherwise. Then the 32x48 torso at (48, 40) sits directly under a head that ends at y 40. The legs are each 16x48 at x 48 and 64, from y 88, and the left leg reads from (20, 52). The arm width depends on `arm`, which is 3 or 4. So the viewer's-left arm starts at 48 - arm*4 and ends exactly at the torso's edge, and the other arm starts at 80. I compute these from `arm` so slim arms stay flush with the torso. Each overlay uses the same destination rectangle as the part it covers.

The face-only picture must not move, which is why `face` stays 8 when `body` is false. The right edge of the figure is at 80 + arm*4, and the legs reach y 136. I still need to check that the canvas is big enough for this. A test should render a skin whose regions each have a distinct colour. It should check the colour at points inside the head, the torso, both arms for both `arm` widths, and both legs. It should also check that the torso overlay colour appears over the torso and not below it.